The item-pick handlers in the make-up scene take the tapped grid button as a parameter called `name`. Inside a MonoBehaviour that hides the component's own `name` property, and reads like `name.name`, which is easy to misread as the scene object's name rather than the button's. The dress-up scene's grid handlers have the same problem. I want these parameters to have a name that says what they are, so the handlers are clear to read and can't be confused with the component itself. Picking an item must behave exactly as it does now.

Each grid handler in MakeUpScene, from GridEyeClick through GridLashesClick, takes the clicked grid cell as a GameObject. It plays the Sparkle sound and parses the cell's name as a one-based number. It stores that number minus one on the GameManager field for its category, for example eye, cheekShades, lipstick, hair or lashes. It then uses the same index to pick a sprite from the matching array. Some handlers also cancel a pending particle-off call before restarting it, or drive tool animations and the eyeBlink loop. The parameter carrying the cell is called `name`, so every lookup reads `name.name`.

The problem is readability, not behaviour. MakeUpScene derives from BaseMenu, probably a MonoBehaviour, so it already has an inherited `name` property for its own GameObject. The parameter hides that property inside each handler. Someone reading `int.Parse(name.name) - 1` has to stop and work out which `name` is meant. Someone editing a handler could easily reach for the scene's name and get the button's instead, or the other way round. Calling the parameter `button` says what it is: the grid cell that was tapped, whose name carries the item number.

I am only renaming the parameter and its uses. Other options would be reading the index from a component on the button, or parsing it once into a local variable. Both change structure in nine handlers, and those handlers each read the name at least twice, once for the GameManager field and at least once for a sprite array. A rename keeps the change mechanical and easy to check, and leaves parsing and indexing exactly as they are. DressUpScene has the same pattern in OnHairGridPress, OnDressGridClick, OnShoeGridClick, OnBagButtonPress and OnGiftGridPress, so I rename those too, keeping both scenes consistent.

Method names, signatures and parameter types all stay the same. That matters because these handlers are probably wired up as UI callbacks in the scene or prefabs. I still need to check how those bindings are stored. If the UI layer records parameters by name instead of by position and type, a renamed parameter could leave a stale binding that needs reassigning in the inspector. If the binding only uses the method name and a GameObject argument, nothing in the scenes needs to change.

The edge cases the doc comment describes stay as they are. A cell whose name is not a number still throws FormatException from int.Parse. A number past the end of the sprite array still throws IndexOutOfRangeException, after the sound has played. In MakeUpScene, GameManager has already been given the bad index by then. The rename neither fixes nor changes this, and I am not trying to here. The timing comments about particle-off delays and the blink loop also stay accurate, because none of that code changes.

For testing, behaviour must stay identical. Tapping a cell named "3" in each make-up grid should set the matching GameManager field to 2 and show element 2 of the right sprite array. The right tickArray entry should turn on and the particles and tools should run as before. The dress-up grids should swap sprites and show particles in the same way. I would also tap every grid in both scenes in the editor once, to confirm each binding still reaches its handler after the rename.